When an order has no status yet, choosing a status from the row's status selector in the orders view does nothing: the change is never queued and the user gets no feedback. Orders without a status should accept any choice, and failures in this handler should be reported to the user instead of vanishing.

The selection handler takes the row's dataContext and compares dataContext.OrderStatus.Id against the selected value. Only when they differ does it queue the change through workItem.ChangeStatus and then update the row by hand, since the binding is OneWay. When OrderStatus is null, reading its Id throws. The bare catch then swallows the exception, so nothing is queued and nothing is shown. I fix this with a null check ahead of the Id comparison. A missing status counts as different from whatever is picked, so the existing queue-then-update path runs unchanged. Guarding inside the comparison is better than skipping null rows, because assigning a first status is exactly what the user is trying to do.

The empty catch is also why this bug went unnoticed. I catch System.Exception and show ex.Message in a MessageBox. That way a failed cast of SelectedValue to int, or an error from ChangeStatus, becomes visible instead of silent. I am not rethrowing, so the view stays up.

A test should select a status on a row with a null OrderStatus and check that ChangeStatus is called once with that order's Id and the chosen status. It should also check that picking the same status on a row that already has one queues nothing.